In the easy setup screen, the schedule recording slots generated from the two user-entered time ranges come out wrong in some cases. When the gap running from the end of the second range back to the start of the first is created or skipped, the decision is based on the boundary between the first and second ranges instead. Separately, a branch that should handle an empty second range is chosen by looking at the first range. Users end up with missing or spurious recording slots. The generated slots should follow the times actually entered, in both places this logic is used.

The form turns two time ranges, start1–end1 and start2–end2 picked from the hour and minute combo boxes, into up to three schedule recording entries, stEveryTime1 through stEveryTime3. Each entry covers a stretch between the user's ranges. Several of these entries begin at cboEndTimeHour2/cboEndTimeMinute2 and finish at the start of the first range, so they fill the gap after the second range that wraps back round to the first. Before writing such an entry the code checks two things: that the two boundary times are not identical, and that the difference dbTempStartTime1 - dbTempEndTime2 is not strictly between 0 and 0.25.

The second half of that check already measures the right gap, end2 to start1. The first half does not: it compares cboEndTimeHour1 against cboStartTimeHour2 and cboEndTimeMinute1 against cboStartTimeMinute2, which is the boundary between range one and range two. So whether the wrap-around entry gets written depends on an unrelated pair of times. If end1 happens to equal start2, the entry is dropped even though a real gap exists after end2; if end2 equals start1, a zero-length entry can be emitted. This shows up where stEveryTime3 is filled after stEveryTime2, and where stEveryTime2 is filled after stEveryTime1 in the sibling branch. The fix is to compare cboEndTimeHour2 with cboStartTimeHour1 and cboEndTimeMinute2 with cboStartTimeMinute1, so both halves of the condition describe the same boundary as the entry being written.

A related slip sits in the else branch commented as handling schedule recording 2. Its guard, meant to detect that the second range is empty, tests whether start1 equals end1. That picks the branch based on range one, then inside it builds stEveryTime1 starting from end2 as if range two were collapsed. The guard should test cboStartTimeHour2 against cboEndTimeHour2 and cboStartTimeMinute2 against cboEndTimeMinute2, matching the comment and the body.

The same block of logic exists twice in the file, once using dbTempStartTime1/dbTempEndTime2 and once using dbTempStartTime_1/dbTempEndTime_2, probably for two different modes or day groupings. Both copies carry identical mistakes, so I apply the same three corrections to each rather than fixing only one; otherwise the two paths would disagree for the same input. I am keeping the structure as it is rather than factoring the shared logic into a helper, since the aim here is to correct the comparisons with minimal disturbance to code that otherwise works; deduplicating is a separate change.

Edge cases worth thinking through: ranges that cross midnight, where the numeric difference start1 - end2 can be negative and the 0-to-0.25 test alone says nothing, so the equality check on the combo indices is what guards against zero-length entries; exact touching boundaries where end2 equals start1, which must now suppress the wrap-around entry; and the case where end1 equals start2 but end2 and start1 differ, which must now still produce it. An empty second range, start2 equal to end2, must take the corrected branch even when range one is non-empty.

Tests should pin down, for both copies, the entries produced for: two disjoint ranges with a gap on both sides; ranges where end1 meets start2 exactly; ranges where end2 meets start1 exactly; a second range of zero length with a normal first range; and a wrap-around gap smaller than the 0.25 threshold. For each, the expected start and end hour and minute of stEveryTime1–3 should be asserted, along with which entries are left unset.